Across the DAL classes, many methods put a query result into a throwaway local variable and then return it on the next line. Some also create an object that is overwritten or never used at all. This clutter makes the data-access code harder to read and review. The wanted outcome is to tidy these spots so each method reads directly, while every query, parameter and return value stays exactly the same.

In this file, LoadAllMenu builds its recursive CTE query, stores the result of DBHelper.GetDataTable in a local named dr, and then returns it. The paging method writes strSql.ToString() into sql and later into sql2 before each DBHelper.Query call. None of these locals does anything. Other DAL files have the same habit, plus a few worse ones: a new DataTable() that is replaced right away, a string[] sized to list.Count and then overwritten by ToArray, and a Model.RENDATIX_M_Mission that is created and never touched. The fix is to return the call directly or inline the expression, which keeps behaviour the same.

The one place that needs care is the paging method. Its total query must run on the string built before the WHERE TT.Row between clause is appended, and the page query must run after. Calling strSql.ToString() inline at each call site keeps that order, because each call evaluates at that moment. No existing test is affected. A quick check should pin down that total still counts every row and that the returned page still respects startIndex and endIndex.